Players have no in-game way to control the radio. They have to leave the game or edit files. The pause menu should gain a RADIO button between SETTINGS and QUIT. It should open a page with playback, volumes and the song list. A failure there must never break the pause menu.

The plugin currently applies four Harmony patches at load: character awake, die, zombify and interactible name. Nothing touches the pause menu. The natural hook is a postfix on PauseMenuMainPage.Start, because that runs after the game has wired its own buttons. At that point the settings button and the explicit navigation already exist, so I can clone a button and link it into the column. I could rebuild the whole menu instead, but that would fight the game's UIPageHandler. I wrap the installer call in try/catch and log a warning, so the menu itself keeps working if something goes wrong.

I register the patch next to the other ApplyPatch calls. The startup test lists every expected "Harmony patch applied:" line, so it needs the new patch name added. The new menu tests will check the button order, the page contents, and the clone's explicit navigation.